The scene-building helpers duplicate small utilities. The Settings builder keeps its own copy of the button-wiring helper that the menu screens already have. The menu builders also add the game-flow connector to a canvas only when it happens to be missing, so nothing states which builder owns it. I want one shared button helper and a clear owner for the connector in each scene, with no change to how the screens behave.

Right now `MenuScreens` has a private `Flow(canvas)` that returns the canvas's `GameFlowConnector` or adds one if none is there. Both `Menu` and `LevelQuit` call it. That tolerance hides ordering: a builder that runs too early, or twice, still works. `Menu` is documented to run after the Menu and Settings screens, so in the menu scene the connector should probably already be there. I'll have `Menu` simply fetch it with `GetComponent`. In the level frame, `LevelQuit` is the natural owner, so it adds the connector outright. I'm dropping get-or-add rather than keeping it because I want ownership stated, not guessed. The cost is two edge cases. If `Menu` ever runs before anything has added a connector, `flow` is null and the Play button throws only when clicked, not while building. If `LevelQuit` runs on a canvas that already has a connector, the canvas ends up with two. I still need to check which builder adds the connector in the menu scene.

Separately, `SettingsAndShop` drops its private `Button` copy and uses `MenuScreens.Button` through `using static`. Its call sites should probably stay unchanged. A test should assert exactly one `GameFlowConnector` per canvas in both scenes, and that Play and QuitYes start "MapEnter" and "LevelCanceled".